In the timespan extension's Months and Years cases, the day count recomputes the start date with a second AddMonths/AddYears call instead of using the firstDate already set just above it. Please clean this up so each start date is calculated once and the day count clearly uses that same date.

In the Months and Years branches, the code sets firstDate from baseDate.AddMonths(-timespan.Value) or baseDate.AddYears(-timespan.Value). It then works out dayCount by subtracting a fresh call to the same expression from baseDate. The two values match today, because both calls use the same inputs. Still, the repeat means two places to keep in step. If someone later changes how firstDate is found, for example by clamping or normalising it, dayCount would quietly drift from the date range it describes.

The fix is to compute dayCount as baseDate minus firstDate in both branches. I'd rather reuse the variable than pull the offset out into a helper, because firstDate is already the local result of that calculation. Behaviour stays the same, including the int truncation of TotalDays and month-end cases like 31 March minus one month, since AddMonths clamps the same way each time. A test should check that for Months and Years, dayCount equals the whole days between firstDate and baseDate, including across a leap year.